The dialog tests misbehave when run under Mono. In the Settings test, the check that the dialog shows the current scroll speed runs inside the dialog's answer callback, on the dialog's own message loop. If it fails there, the failure is not reported where it belongs. The update-dialog test also does not get the update check's posted work back onto the test thread. Both tests should report real failures reliably.

Right now the Settings test asserts `Assert.Equal(10, settings.NumericUpDown_Scroll_Speed.Value)` inside the callback handed to `Dialog_Watcher`. That callback runs from a Windows Forms timer tick while the modal dialog's loop is pumping. An assertion exception thrown there surfaces on the message loop rather than cleanly in the test. It could also leave the dialog unanswered. I'd rather capture the shown value into a local `Decimal` inside the callback and assert it after the `Using` block ends, once `Menu_Item_4_Click` has returned. I'll compare it against `10D` so the types match exactly.

The helper file is gaining `As_The_Program_Thread`, which installs a `WindowsFormsSynchronizationContext` on the test thread. `New_Player` now calls it. The update test doesn't build a player, though; it only sets `UPDATE_URL` and raises the menu item. So it needs to call the helper itself before the watcher is created, otherwise whatever the update check posts would probably go to the runner's context and never reach the dialog. The watcher now answers a dialog one tick after first noticing it, because Mono shows a dialog before its Load has run. That matters for reading the NumericUpDown value too, since the form should be loaded by then. The test should pin down that the dialog displays 10 and that OK saves 25.